The AISkillInstallerServiceTests fixture is unreliable. It points XDG_DATA_HOME at a data folder under the test root before that folder exists. Its cleanup also deletes the whole root, and that can fail when the engine keeps a log open there. These tests should set up and tear down cleanly every time.

The constructor sets XDG_DATA_HOME to a "data" path under _root but never creates that folder. The comment I'm adding states the cause: LocalApplicationData reads as empty while the folder does not exist. AISkillsDownloadService.SkillsInstallDir probably derives from it, so the install dir can resolve somewhere unintended. Creating the folder first with Directory.CreateDirectory and passing its FullName keeps the setup to one line and gives an absolute path.

In Dispose, Directory.Delete(_root, true) removes everything, including the data folder. The engine may have opened its log in that folder, so the recursive delete can fail while the handle is held. I won't try to close the log from the test. Instead I delete only the subfolders the test itself creates, "agent" and "custom", and only when they exist. That probably needs a using for System.Linq if the file lacks one. The data folder stays behind, which is acceptable for a temp root. Tests should confirm SKILL.md lands in the expected install dir and that Dispose no longer throws.